The leave detail dialog misjudges picked times. An end time earlier than the day's start, but in the same hour as the start, is not placed after midnight. A span running past the end of the working day gets no warning. Ticking All Day leaves a stale time warning showing, and unticking does not bring the check back. Users need warnings that match what they have actually chosen.

Today the handler that places the picked times puts From after midnight by comparing the full time against day.Start. To is compared by hour only, through tpTo.Value.Hours against day.Start.Hour. So with a 06:30 start, a To of 06:10 counts as the same morning and comes out before From. I'll compare tpTo.Value against day.Start.TimeOfDay, the same full-time comparison From gets. The validation chain warns when start is not before end and when start equals end. Nothing checks current.End against day.End, so I'll add that check right after the inverted-range message, with the text "Chosen time is after the end of day".

The All Day checkbox handler only enables or disables the pickers and sets m_changed, so lblWarning keeps whatever it last said. When the box is checked, the picked times no longer apply, so I'll hide the warning. When it is unchecked, I'll call tpFrom_ValueChanged again rather than copying the checks, so the warning comes back from the current picker values. A test should give a late span its warning, check All Day and see no warning, then uncheck and see the same warning return.